After a failure or once an operation ends, the launcher's status line sometimes shows a stale progress message. This happens when the launcher self-update fails ("Log in to check for updates." gets overwritten), after a game update run finishes, and after a file check/restore ends. Under Mono, progress reports can be delivered late on the UI thread and replace the final message and the bar value. The final status should stay on screen.

Every progress sink here is a Progress<UpdateProgress>. It posts each report to the UI context, and its handler writes progressText.Text and bar.Value. The launcher self-update catch block sets the failure line and zeroes the bar. But a report that SelfUpdate queued before throwing can still run afterwards and overwrite both. Under Mono this ordering does happen. The game update callback already ignores reports once ct is cancelled. It does nothing to stop reports that arrive after a normal finish or a failure, and the file-check callback has no guard at all. So in all three cases the cause is the same: queued reports run after the operation's final UI state is set.

I prefer to gate each callback on state that says the operation is still live. For the update path I can reuse the existing updating flag, and for file checks the checkingFiles flag. I still need to check that both are cleared before the final status is written. For the self-update there is no such flag, so I add a launcherUpdateFailed bool that the catch sets before writing its message, and LauncherProgress checks it. Flushing or awaiting the synchronization context instead would be fragile across runtimes. A test should post a report after failure or completion and assert that the text and bar keep their final values.